The invoices report class CXmlRpt_Invoices is only an empty placeholder. It has a constructor with an unfinished marker and a long list of unused usings. It should be a clean, documented settings class for the invoices report used by frmSimpleHtml, so the report code reads clearly and builds without clutter.

Today CXmlRpt_Invoices derives from BCXmlRptFactory. Its only body is an explicit parameterless constructor that does nothing but hold a GEN-TODO comment. Above it sits a block of usings (System.Windows.Forms, EZBrain.Coupon, EzModel.Data.Entity and others) that nothing in the class references. The constructor adds nothing over the implicit default one, so I can drop it without changing how the class is created. The class keeps its base class and its namespace.

I'm keeping the class empty rather than overriding anything. The report's settings, such as the header kind, items and database, probably come from BCXmlRptFactory itself, and I should check that before relying on it. I'll add a summary comment saying what the class is for. The same cleanup runs through sibling stubs like CMisc2 and CPrintingProcs. A test should confirm the class still constructs with no arguments and that frmSimpleHtml still produces the invoices report.